The special boss realtime battle reports its end-of-battle result with its own realtime result type, separate from the battle result type used elsewhere. It should report win and lose with the shared battle result type, so both battle paths encode outcomes the same way.

Today `SendEndBattle` starts `result` as the WIN value of `RealtimeBattleResult`, cast to sbyte. It switches to LOSE when `BattleState` is `BattleIsLose`. Otherwise it sets WIN again and unregisters the disconnect notice, so a late disconnect cannot open reconnect UI over the victory flow. The only thing I need to change is where the outcome values come from. I will point all three assignments at `BattleResultType.WIN` and `BattleResultType.LOSE`, and leave the branching and the notice cleanup as they are. I am not adding a mapping helper or a conversion from the realtime enum, because the method only needs the two values cast straight to sbyte.

The risk is what goes over the wire. The sbyte sent for win and lose must stay what the server expects. I still need to check that the underlying values of `BattleResultType` match the old realtime ones, or that the receiver already uses the shared type. Other users of `RealtimeBattleResult` probably need the same treatment. A test should pin down that a lost battle sends the LOSE byte, and that a won battle sends the WIN byte and still unregisters the disconnect notice.